The generated message classes disagree on what to call the "XML element" attribute kind in getFieldAttribute. Depending on the class, a caller must ask for xml, Xml, Xml_Elem, XmlArray, XmlArrayItem, XmlField or even XMLATTRIBUTE to get back the same XmlElementAttribute. A caller that asks for the element attribute of a list field in this file gets null whenever it uses any spelling except the lowercase xml one. Every class should answer the single element kind, XmlElement, so the id-based path can find element attributes the same way everywhere.

Today getFieldAttribute in this file switches on the field id and then on the attribute kind. The list fields are newContent (2756281), guiContent (1995454), excludePrefixes (6761146), deletedContent (11337248) and pathInventoryConfig (5896409). For AttributeEnum.xml they return an XmlElementAttribute with the element name and the Unqualified form. For AttributeEnum.list they return a ListAttribute. The element answer is correct, but it is keyed on a member name that only some classes use. The others key the same kind of answer on Xml, Xml_Elem, XmlArray, XmlArrayItem, XmlField or XMLATTRIBUTE. The XmlArray and XmlArrayItem spellings are misleading, because what they return is an XmlElementAttribute, not an array attribute.

The cause is that there is no agreed name for the element kind. A caller working through fieldId and AttributeEnum cannot ask one question and get a consistent answer across classes. The fix I want is to settle on XmlElement for element attributes and XmlAttribute for scalar XML attributes, and rename every case label to match. In this file that means only the five list-field labels. What they return, including the names, the Unqualified form and the ListAttribute("String") answers, stays as it is, and the doc comment changes to say XmlElement.

I could instead keep the old spellings as enum aliases next to the new name. I'd rather not. Aliases would keep the confusion alive. If they share one underlying value, a switch that mixed spellings would probably run into duplicate-case errors. A single name is simpler. The lowercase list label and the xmlAttribute wording in the doc comment stay as they are here. Whether those should be normalised too still needs a look against the enum definition. The enum itself and any callers still passing the old names also need checking, and they probably have to move to XmlElement in the same step or the build breaks.

A test should call getFieldAttribute with AttributeEnum.XmlElement for each of the five field ids. For each it should assert that the result is an XmlElementAttribute whose ElementName and Form equal those declared on the matching property, read via reflection, because that equality is what keeps the id-based path and XmlSerializer producing the same XML. It should also check that the list kind still yields ListAttribute("String") where it did before, and that an unknown id returns null.